On Mono, the test harness's UI thread records every exception that reaches Application.ThreadException as a failure of the running test. Forms that show their report from a thread of their own (J139, J140) make Mono's X11 driver throw from inside its own code, so those jobs fail through no fault of their own. Only exceptions that pass through the program's own code should fail a test.

Right now the handler on the UI thread stores e.Exception in unhandled every time, whatever raised it. That is needed for cases like a form's Load throwing, because without a handler Mono calls Application.Exit and closes every window along with the loop. The trouble comes when a job shows its report from a separate thread. Mono's X11 driver then deals with windows from two threads at once, its internal lists race, and an exception comes up whose frames all belong to the framework. That is a driver problem and should not fail a job. Matching on exception type or message would be fragile. The clearer sign is where the frames come from.

So I'll walk the exception and each InnerException, build a StackTrace for each, and treat a frame as the program's own code when its method's assembly is outside the GAC and is not mscorlib (GetType(Object).Assembly). I treat a frame with no method as framework, and I treat GetFrames returning Nothing as an empty trace. If no frame of the program's own code turns up, the handler still catches the exception, so the loop and the windows stay up, but it does not set unhandled. A test should check both directions: an exception thrown in a form's Load still fails the test, and one that carries only framework frames is ignored.